When the concurrency limit blocks a workflow instance with an empty (null) message, the starter crashes instead of marking the instance as queued. Also, if briraria_object has no primary key description for a table, the error is only logged and the code goes on with an empty key column. Blocked instances should be queued normally, and a missing key description should stop the operation with an error.

In the start loop, an instance held back by the limit gets the "Процесс поставлен в очередь на запуск." note once. The check calls instance.MESSAGE.StartsWith directly, so a null MESSAGE throws. Newly inserted instances now begin in the Created state and are picked up by the next StartNewWorkflows pass, so a fresh instance with no message will probably reach this branch often. I'll treat a null message as empty, which keeps the "append only once" rule. I still need to check that DBAccessor.AppendToMessage copes with a null second argument. A test should block an instance with a null MESSAGE and run two passes. The note should be written once and not repeated.

In the entity-ref builder, AppTrace.Err is called when key_name is empty, but its result is thrown away. Execution then continues with a null or empty keyColumn. Err is usable as a throw operand, so it probably returns the exception it logs. Throwing it is the smallest fix, and it keeps the existing message text. Returning null would instead push checks onto every caller. A test should feed a row with an empty key_name and expect an exception.

I'm also adding an alias for Briraria.Delo.App. The simple name App is probably ambiguous with another namespace in this file's using list.